The integration service does not build: it names the plug-in interface flags by a namespace that no longer holds them. The service still needs to find upload-capable plug-ins and check their upload licence. It should compile against the namespace where the flags now live.

The service builds its list of upload plug-ins by walking _context.Integrations.Plugins.AvailablePlugins. It keeps each plug-in whose AvailableInterfaces has the Upload bit set. For each one it records the version, DLL path and whether the plug-in is external, and it calls CheckLicense with the Upload flag. Both places spell out GalmeVik.Integrations.Plugins.PluginInterfaceFlags in full. The new test uses both GalmeVik.Integrations.Plugins and GalmeVik.Plugins, and the flags enum now sits in GalmeVik.Plugins, so these two fully qualified names no longer resolve.

The least disruptive fix is to change both qualifications to GalmeVik.Plugins.PluginInterfaceFlags.Upload. The bitwise test and the licence call keep their meaning. I could add a using directive instead. But the file already qualifies the name in full, and a using directive could bring in other types with clashing names. Other files that name the flags probably need the same update, so I'll grep for the old namespace. The new test already covers plug-in loading, so a test should pin down that FTP reports a non-None AvailableInterfaces and is not licensed to upload when no licence file is present.